The example game host never opens a real window. It runs on a headless adapter with a scripted keyboard and drives its own fixed-step loop. Recording and replay are therefore only checked against a fake input path and a fake frame loop, never against the adapter a real game uses. I want the example to run in the adapter's real window at 320×240 with a title. That window should own the loop, real key presses should reach the game, and test mode should still route each frame through the testing engine and report the result to the runner once the game exits.

Right now `ExampleApplication` implements `IApplication` by hand. It builds a `HeadlessAdapter`, fixes `FrameRate` at 60, and its `Run` method owns the loop. It steps `TimeSpan.FromSeconds(1 / FrameRate)` each pass and calls `VisualTestUpdate`/`VisualTestDraw` in test mode, or its own `Update`/`Draw` otherwise. The loop stops when `Exit` sets `exited`, or, outside test mode, when the `ScriptedKeyboard` runs out of keys. Everything the record/replay tests prove therefore rests on a keyboard that plays a canned sequence on exact frame numbers. No real window, event pump or adapter timing is involved.

The fix is to derive from `WinGLApplication` and let the adapter's window run the loop. I set `Width`, `Height` and `WindowTitle` in the constructor and make `Initialize`, `Update` and `Draw` overrides. The hand-written members that only existed to satisfy `IApplication` go away: `FullScreen`, `FrameRate`, `IsEditor`, `ExecutionMode`, the empty activation and resize handlers, `Dispose` and `Exit`. The base class probably provides all of these, but I still need to confirm it handles exit when the game asks to quit. The body of `Initialize`, which creates the `Game` and draws an initial frame, stays as it is.

The tricky part is who calls whom. With the window in charge, every frame arrives at my `Update` and `Draw`. In test mode those frames must go to the testing engine. The engine then runs the game's frame through this same application's `Update` and `Draw`, so a naive override would recurse straight back into the engine. A reentrancy flag handles this. When the engine is in test mode and I'm not already inside a test frame, I set the flag, call `VisualTestUpdate` or `VisualTestDraw`, and clear it afterwards. Otherwise, meaning the nested call or any frame outside test mode, I call `game.UpdateFrame` or `game.DrawFrame`. I considered keeping a custom loop and only swapping the adapter. That would fight the window's own loop, and the point is to run the loop a real game gets.

`Main` becomes the place that does the test-runner handshake. It creates the application, calls `testingEngine.Initialize()` (which reads .wetest and, in test mode, waits for the runner's command), and runs the window inside a try. It captures any exception and then sends the response with `SendResponse(error).Wait()`. The testing engine moves into a readonly field created in the constructor, so both `Main` and the overrides can reach it.

Edge cases follow from real timing. Frame lengths now come from the window, not a fixed step, and several frames can pass with the same keys held or with nothing pressed. Outside test mode nothing ends the run except the game exiting, because the scripted keyboard's "finished" condition no longer exists. `HeadlessAdapter` and `ScriptedKeyboard` may end up unused. Whether to delete them still needs a look.

The tests have to change to match. The harness starts the example under an X server and sends keys through xdotool. Each step waits until the game reports the expected keys before sending the next. Since frame counts are no longer exact, the recording test should drop empty frames and collapse consecutive duplicates. It should then still pin the sequence "A", "A B", "A B-", "A", "A-", "Escape", "Escape-", a single 320×240×4 capture whose first pixel is opaque red, and the Linux platform in the timeline. The replay test should still check that the timeline's keys reach the game and that the run reports success.